Reordering children in the XML tree does wasted and muddled work when syncing the XML document. If a node has no backing XML node, the method still walks every moved child only to skip each one. For a moved attribute cell whose attribute is missing, it looks up the previous attribute before giving up. The check order should reflect what actually matters.

ReorderChildren first calls MoveChildren to rearrange the tree cells, then loops over every moved cell to mirror the new order in the XML. Inside the loop it tests both the moved cell's XmlNode and this node's own XmlNode for null. The second test never changes between iterations, so when this node has no XmlNode the loop just spins doing nothing. For attribute cells, it fetches the moved attribute, then the previous sibling and its attribute, and only then checks whether the moved attribute exists at all.

I will test XmlNode once, right after MoveChildren, and return early. This keeps the tree-side move intact and drops the repeated check from the loop. I will also check xmlaMoved straight after looking it up, before touching PreviousSibling. The outcome for each cell stays the same. One thing still needs a look: an early return skips anything after the loop, where the old code would have reached it. I need to confirm nothing there depends on running when XmlNode is null. A test should reorder the children of a node without an XML node and also reorder attribute cells, checking that the XML attribute order matches the tree.